The add/edit client order form keeps itself open after a failed validation in a roundabout way. The save button closes the dialog with OK on its own, and each failed check in its click handler has to raise a public flag so the closing handler cancels that one close. Any check path that forgets the flag lets the form close unsaved while still reporting OK. I want the form to close with OK only after the order has actually been saved. A failed check should simply leave the form open, and the closing handler should no longer depend on shared state.

Right now `Button1` carries a DialogResult of OK, according to the comments in `frmCCAdd`. Clicking it therefore starts a close as soon as `Button1_Click` returns. To stop that close when validation fails, each check (missing `ComboBox1`, `ComboBox2`, `TextBox7`, `TextBox8`, `ComboBox3`, or an empty `DataGridView1`) sets the public `bNotOK` before `Exit Sub`. `frmCCAdd_FormClosing` sees the flag, clears it, and sets `e.Cancel`. Every other close goes to `Me.Dispose()`. On success the handler ends with `Me.Close()`.

The root of the problem is that the button decides to close before the handler has any say. The handler then has to undo that decision through a side channel. Every new check has to remember `bNotOK`, or the form closes with OK and nothing saved. The flag is also public, so in principle something else could set it and swallow an unrelated close. The save itself is the only point that knows the work is done, so that is where the OK result belongs.

I could keep the flag and just audit every exit path. That leaves the same trap for the next person who adds a check. Instead I'm dropping `bNotOK` entirely, along with the cancel branch in `FormClosing`. That handler then just disposes the form. At the end of a successful save, after the operation log insert and the cursor reset, I set `Me.DialogResult` to OK. For a modal form that both closes it and reports the result, so `Me.Close()` isn't needed. The matching change outside this code is clearing `Button1`'s DialogResult in the designer, back to None. Otherwise the button keeps closing the form on every click, and with the cancel branch gone, failed checks would close it too. Callers that act on the result of showing this form also need a look, to confirm they treat OK as "saved" and don't rely on anything else.

Edge cases: a failed check now returns without touching the form's result, so the dialog stays up with focus on the flashed control. Closing with the window's X or Escape still goes through `FormClosing` and disposes, as before. If the save code throws before the result is set, the form stays open instead of closing. That seems right, though the cursor may stay busy until the next action. The new-order branch and the modify branch both reach the final result assignment, so both close with OK.

A test should cover a few things. Clicking save with each required field empty, and with an empty grid, must leave the form open with no result. A complete order must save and return OK. Closing via the title bar must return a non-OK result and never write anything.